Student photos are always saved to the fixed folder c:\sasDocs\saspix\, in the edit-student form and in the add-student form. This applies to webcam captures and to pasted images alike. Schools that keep documents on another drive, or that cannot create that exact path, cannot store photos. The photo location should be configurable per installation, and the same location should be used everywhere photos are saved.

In EditStudentInfo, two handlers build the photo path from the literal "c:\sasDocs\saspix\" plus txtStudent_ID.Text plus ".jpg". One stops the webcam and saves picPhoto.Image. The other saves a bitmap pasted from the clipboard. The same string is also written into txtFilePath.Text. The add-student form repeats this with & concatenation, and its paste handler puts lblPrefix.Text into the displayed path but not into the saved file name. I leave that mismatch alone and keep it in mind. The root problem is the hardcoded folder. I read it from an application setting, My.Settings.PhotoFolder, so each installation can point it elsewhere through its config without a rebuild. A setting fits better than a constant shared between the forms, because the folder depends on the machine, not on the code. The setting has to be defined in the project's settings with a default, probably the old path, so existing installs behave the same.

Both forms need the change so that edits and admissions write to the same place. Image.Save does not create folders, so a value pointing at a missing folder still fails, as the old path did. The value also has to end with a backslash, because the forms concatenate it directly. A test should admit or edit a student, paste an image, and check that the file appears under the configured folder and that txtFilePath matches the saved path.